The tax declaration form in WelnoLix.TaxDeclaration no longer builds against the reorganised finance and RalbeRio libraries. The finance dialog handlers, the tax-side lookup and the tax type browser have moved to other namespaces. Several TableType members have been renamed. The bank and mixed dialog entry points now take an extra argument. The form should compile again and behave as before. Opening a row from the declaration should still launch the matching cash, bank, receivable, payable, mixed or liability dialog for its avatar. The tax type browser and the side column lookup should keep working.

Right now the form refers to the finance dialog handlers (FinanceCashDialogHandler, FinanceBankDialogHandler, FinanceReceivableDialogHandler, FinancePayableDialogHandler, FinanceLiabilityDialogHandler) and to FinanceTaxSide by bare name. It expects to find them through its existing usings. Those types now live under WelnoLix.UI.Cash, WelnoLix.UI.Bank, WelnoLix.UI.Receivable, WelnoLix.UI.Payable, WelnoLix.UI.Liability and WelnoLix.Tax. The tax type browser handler has moved from RalbeRio.Firm to RalbeRio.Firm.UI. The row-open switch casts tableTypeId to TableType and matches on Cash, Receivable, Payable, Mixed and Liability. Those members are now FinanceCash, FinanceReceivable, FinancePayable, FinanceMixed and FinanceLiability, and Bank keeps its name. So the file fails on unresolved types, on missing enum members and on wrong argument counts.

For the handlers I will add a using alias for each one rather than import whole namespaces like WelnoLix.UI.Cash. Other files in this same reorganisation take the alias approach too. Aliases also avoid pulling in the other types those namespaces may hold, which could clash with names already imported here. For the tax type browser there is only one reference, so I will write the full name RalbeRio.Firm.UI.TaxTypeBrowserHandler inline. FinanceMixedDialogHandler still resolves as it is, so it gets no alias. That is worth confirming when the file builds.

The bank and mixed handlers now want a third argument after the avatar id: InvokeDialogByAvatar on the bank handler and InvokeDialog on the mixed handler. It is probably a row-version or similar binary value. The declaration form has no such value when it opens a record by avatar, so I will pass System.Data.SqlTypes.SqlBinary.Null. I should check in the handlers that a null value means "load whatever is current" and does not trigger a concurrency refusal. The cash, receivable and payable handlers are still driven by setting AvatarId and calling ShowDialog. The liability handler is still driven by setting AvatarId and calling InvokeDialog(this), and none of those calls change. The guard that throws InvalidValueException for a tableTypeId outside the enum stays as it is. The renamed members only need to keep the same numeric values for stored ids to map correctly. That is probably true, but I want to check it in the enum.

FinanceTaxSide has become an instance-based lookup. The side column's DataSource moves from the static SideNamesBindingSource to FinanceTaxSide.Instance.SideNames. DisplayMember and ValueMember are still read statically. The other browsers changed alongside this one switch FinanceDates to its Instance in the same way, so this follows the same pattern.

A test, or at least a manual pass, should open one declaration row of each table type and confirm the correct dialog appears with the right record loaded. The bank and mixed cases matter most, since their call path changes. It should also check that the side column shows its names with the right values bound, and that the tax type browser still opens filtered and locked to the settings' tax year. Ideally it also checks that the numeric values of the renamed TableType members match the ids stored in declaration rows.